The InfoKindSelector enum picks which reader GetInfoValue uses: DirectShow headers (0) or MediaInfo (1). Today it carries many alias names for those same two values, among them MediaDetType, BypassObjProperties, FileDecoderType, ByRef, _0_AudioStream, _1_VideoStream, Name and Text. Call sites mix them freely, so a reader of the duration checks sees "MediaDetType" or "FileDecoderType" and cannot tell which backend is actually queried. I want every call site to say plainly whether it reads DirectShow or MediaInfo, and the confusing aliases gone, with no change in behaviour.

In this file the duration checks call GetInfoValue("DURATION", InfoKindSelector.MediaDetType, VideoHeader, AudioFormat) in several branches. They compare the result with zero or with a stored duration, using a difference greater than 2000. Other branches call ReadMediaValue("DURATION", InfoKindSelector.FileDecoderType). ReadMediaValue itself tests selector == InfoKindSelector.FileDecoderType before it forwards to GetInfoValue with null headers. In the enum, MediaDetType is DirectShow (0) and FileDecoderType is MediaInfo (1). So the code works, but the names suggest types or decoders that have nothing to do with the value, and a maintainer has to go back to the enum every time.

The cause is that the enum gathered alias after alias for the same two numbers. They chain as well: Audio is _0_AudioStream, Name is Audio, and so on. That makes the meaning at any call site unclear. The fix is to use the canonical members everywhere, MediaInfo or DirectShow. MediaDetType becomes DirectShow and FileDecoderType becomes MediaInfo in every duration probe, in the ReadMediaValue guard, and in the sibling files that use BypassObjProperties, ByRef and the _0/_1 stream names. The enum keeps DirectShow, MediaInfo and DirectShowLib_AM_MPEGSTREAMTYPE_PS. It also keeps Audio and Video, since the stream checks still take 0 for audio and 1 for video, but those two now map directly to DirectShow and MediaInfo. I could have marked the old names Obsolete instead of deleting them. But they are internal, so removing them lets the compiler find every remaining use, which is the point.

Because each alias has the same numeric value as its replacement, the compiled comparisons and switch behaviour stay identical. Each substitution has to be checked against the enum to confirm that the value is preserved. MediaDetType to DirectShow keeps 0, FileDecoderType to MediaInfo keeps 1, and ByRef and _1_VideoStream were 1, so they become MediaInfo. BypassObjProperties and _0_AudioStream were 0, so they become DirectShow. In one sibling file, the aspect-ratio fallback reads with _0_AudioStream. Its comment speaks of "the other stream kind", but the call actually selects the DirectShow reader, so the comment should say that instead.

Other places must change at the same time. Every file that refers to a removed alias fails to compile until it is updated. That includes the stream-detail readers and the frame-rate, codec and dimension probes. Some files are not in front of me yet, so I will rely on the build to list them. The enum's summary comment also needs to drop the sentence about the many names. Any reflection or string-based use of enum names would not be caught by the compiler, so that probably still needs a look.

A test should pin down that, for a sample file, the duration from each branch is unchanged. The DirectShow path still feeds the zero check and the difference check greater than 2000. Also, ReadMediaValue with MediaInfo still forwards to GetInfoValue with null headers, while DirectShow does not take that branch. A small assertion that Audio == DirectShow and Video == MediaInfo guards the values that remain.